The shared views for the direct person chart type (value 3) are described as Visual views. Person-link mode needs to find them by data source and the Person view type, so they should be documented and stored as Person views. They also must not show up among ordinary views.

When the direct person chart type is set up, two shared views are added: one reads from data source 0, the other from data source 1, and both use Audience 2. The comment over that block says they use the Visual view type. Person-link mode looks these views up by data source and the Person view type, so Visual is the wrong type for them. I am making the comment name the Person type and say why: person-link mode reads it. The stored field values for itemDP and its sibling item still need a look, to confirm that they write Person and not Visual. Fixing only the comment would leave the actual bug in place.

The tests should pin down three things. After the direct person views are added, a Person-type view exists for both UserProfile and SharePointList. The list-backed view reports SharePointList as its data source. Asking for Normal views returns only the normal department view. A related test checks that account and email lookups go through each view's own data source.